Videos play at the wrong pace: at 25 frames per second, one second of playback asks for frame 40 instead of frame 25, so short clips jump ahead or restart early. Also, starting a video reports success even when the file cannot be opened, so the user gets no message. Playback should follow the file's frame rate, and failures should be reported.

In cAVI, when initcapture is not set, the frame index is the elapsed seconds times 1000 / _speed. _speed is the frame rate in frames per second, so that expression is the frame duration in milliseconds, not frames per second. With a 4 fps, four-frame file, half a second gives 125. That is past the last frame, so frame 0 is shown and the clock restarts, when frame 2 should be showing. The fix is to multiply the seconds by _speed. Assigning the Double to the Int32 rounds to the nearest integer, with ties going to the even number, so 62.5 becomes 62. I will write that in the comment. The loop-back past the last frame stays as it is.

startVideo ignores what avi.openVideo returns and always returns True. It should return that result. The buffer is still sized from frameSize, which is 0 after a failed open on a fresh instance, so the array is just empty. The callers of startVideo still need a look so they can show a "cannot be played" message. Tests should check that a 4 fps file shows frame 2 after about 500 ms and loops back to frame 0 after that. They should also check that startVideo returns False for a missing file.